Updating an AVD host pool created with a non-template provisioning type fails. The update path validates provisioning settings without checking whether they exist, and standalone pools have none. Such pools need to update cleanly, and the web route tests should cover this case.

In the host pool update process, ProvisioningSettings.ValidatePattern runs unconditionally. It reads model.ProvisioningSettings.HostName, then either AutoScale.MaxServersFromTemplate or MaxHosts, and calls .Value on the result. A pool provisioned as "Standalone" probably has no ProvisioningSettings, so that dereference throws during update. The fix I want is to skip validation when model.ProvisioningSettings is null. I'd rather not make up a default settings object, because that would add template state to a pool that was never template-based. I should still check whether the code just above, which handles provisioning properties, makes the same assumption.

The route test currently builds every pool with provisioningType hard-coded to "Template", so it never hits this path. I'll add a provisioningType parameter to the Pool helper. The first pool, which ChainAsync probably creates and then updates, becomes "Standalone", and the second stays "Template". That way both variants go through the chain, and the standalone update has to succeed.